Friend rows, profiles and play records from the server are each read by a hand-written field list that repeats every name in FriendInfo and PlayRecordInfo. Other server records in the same class are read by one shared rule. The hand lists drift whenever a class gains or renames a field. They also turn any missing key into 0, false or null, overwriting whatever default the class sets. These records should be read the same way as every other record, with missing keys leaving the class's own defaults in place, so the classes stay the single source of field names.

Today UIBaseScene reads these records in two ways. Most server records go through the generic ReadInfo<T>, which fills the public fields of a client class from keys of the same name. FriendInfo and PlayRecordInfo instead have their own readers, ReadFriendInfo and ReadPlayRecord, which copy every field by hand: uuid, friend_id, account, nick, the level and currency fields, the is_* flags, and the ten play-record counters. A third helper, ReadFriendInfos, loops over an ISFSArray and appends each row to a list. The callers are the profile reply, the friend_requested alarm, the friends list with its requested and recent arrays, block and unblock, and room_invitation.

The trouble is that the hand readers say the same thing as the class definitions, but in a second place. A field added to FriendInfo is silently never filled until someone remembers this list. The comment on ReadFriendInfo also says a missing key reads as 0, false or null, so a row without some key wipes out any initialiser the class has. That is not how ReadInfo<T> behaves elsewhere. The fix is to drop the three special readers and send every call through ReadInfo<FriendInfo> and ReadInfo<PlayRecordInfo>. I'll extend ReadInfo's comment to say that a missing key leaves the field as the class sets it, because that rule now applies to friends too. For the requested and recent arrays I'll use the list-reading helper that already sits beside ReadInfo, called as ReadInfoList(list, param, key), rather than keep a friend-only loop. I'll leave the main friends loop as it is, because it fills a dictionary keyed by account, and a list helper doesn't fit that.

I considered keeping ReadFriendInfo as a thin wrapper around ReadInfo<FriendInfo>. It would add nothing except another name to keep in step, so callers should name the type directly.

The generic path depends on the field types matching the SFS wire types, and that needs a check before I rely on it. friend_id, chip, last_login_ago, top_buy_in and top_won_pot are longs, the counters are ints, and the flags are bools. The hand reader used GetLong, GetInt and GetBool for exactly these. ReadInfo has to pick the same getters from each field's type, or these values will come out wrong or throw. I also need to confirm that ReadInfoList appends to the list the way ReadFriendInfos did, and doesn't clear it. I should see what it does when the key is absent, too, since the old code would have failed on a null array.

The friend_requested alarm passes the whole param object, not a nested profile. Under reflection that is fine, because keys with no matching field are simply ignored, but the fields FriendInfo expects must still be at the top level of that reply.

A test should feed a complete profile object and a complete play_record object through the new path and compare every field with what the old readers produced, longs especially. A second case drops a key and checks that the field keeps the FriendInfo default rather than becoming zero. A third fills a list that already holds entries from the requested and recent arrays and checks that rows are appended in order.